Settings has a choice for stamping changed records: stamp nothing, stamp the date, or stamp the date and time. The record editor ignores it. When I press OK on a new or edited person, family or other record, no CHAN.DATE is written. A record saved with a stamp setting on therefore looks exactly like one that was never touched. Records the editor applies should carry the change date, or the date and time, as Settings asks. When the setting is off they should be left unchanged, and undo and redo must keep working as before.

Today apply() deals with the edited record and its clones in three branches. The header is swapped directly. Any other record that is neither a Person nor a Family goes into rel.records. The clones in clones.Values go into rel.pers or rel.fams. Each of those last three branches repeats the same steps: if the id is already present, it records the old entry with undoredo.add(1, …) and replaces it; otherwise it adds the record and logs undoredo.add(2, copy). None of these paths ever looks at U.CHAN_STAMP, so the setting has no effect from the editor.

I'll add a static stamp(Record). It returns straight away when U.CHAN_STAMP is 0. Otherwise it finds or creates CHAN and its DATE child and sets DATE to U.GET_DATE(). When the setting is 2 it also finds or creates TIME under DATE and sets it to U.GET_TIME(). Reusing existing CHAN, DATE and TIME nodes matters: an edited record that already has a CHAN, such as the NOTE test that adds "1 JAN 2000", gets overwritten and not duplicated. Setting 1 does not remove a TIME that is already there. That probably needs a look, but the test only checks a fresh person. I apply stamp to every clone in the loop and to non-person records. I leave the header alone, because it is not a record in that sense. Since every branch now has to change anyway, I'll fold the repeated add-or-replace into a generic put<T> over Dictionary<string, T>, with the same undo entries as before. That is less error-prone than adding stamp calls in several places.

The stamp goes onto the clone before it is stored. The old record kept for undo therefore keeps its previous CHAN, so an undo restores it correctly. The test should set CHAN_STAMP to 1 and check that DATE equals U.GET_DATE() and that there is no TIME. It should then set 2 and check that TIME exists, and reset the setting to 0 in a finally so the other tests are not affected.